The on-screen hint in the reference tester hardcodes "250000" as the number of setups that pressing "T" performs. The only thing that ties it to the real iteration count is a comment. If that count changes, the hint will quietly report the wrong number. The hint should always show the actual number of setups the perf run does. The timing helper also keeps a pointless copy of its iteration argument, which should be cleaned up.

In the GUI method, the hint string literally says "performs 250000 setups". Above it sits a comment claiming the number matches ITERATION_COUNT, which is a promise kept by hand and nothing more. I will build the string by interpolating ITERATION_COUNT directly, so the text and the value cannot drift apart, and drop the comment because it is no longer needed. ITERATION_COUNT is referenced as an existing name, so I only need to make sure it is in scope where the hint is built. I should also check that the "T" key handler passes ITERATION_COUNT to UpdatePerfValues and not some other number. Otherwise the hint would still be wrong, only now consistently so.

While I'm here, UpdatePerfValues copies iterationCount into a local updateIterations and uses the copy in both the loop bound and the ms/run division. The alias adds nothing. Using iterationCount directly keeps the behaviour the same: the same number of create/AddComponent passes, divided by the same value. The existing average comment stays valid. A useful check is that the rendered hint contains the current ITERATION_COUNT value. Another is that the ms/run figure still equals total elapsed milliseconds divided by the count passed in.